The divination card-draw screen has no test coverage. Nothing checks that the board is dealt when the view opens from its guide entry, that the bonus pool and top-prize text appear, that dealing hides the start button and shows the first draw's cost, or that clicking a face-down card sends the right request. Nothing covers the two server replies either: a refused draw must leave the card face down, and a completed draw must flip it to show the won item's icon. Without a test, a regression in this reward flow could reach players unnoticed. The wanted outcome is an end-to-end test of this whole flow.

The fixture already drives other reward screens end to end. It opens a view, feeds it server frames through GameFixture.Receive, advances frames with Player.Run, and reads labels. The HunXia and LuckDraw test just before this one follows that pattern. The divination view has no such test, so I am adding one in the same style. The only import it needs is the Divination module namespace, so DivinationView resolves.

The flow starts from UIGuideConst.openByUIGuideID(170). That should send the open request, which I expect as the frame 79,1. I then answer with an info packet: a pool of 5000, a count of 12 cards, each card with a byte state, a goods id and an index, then one lucky-record entry and trailing fields. I build that list in a loop so the twelve cards don't have to be written out by hand. Building it this way also documents the packet layout in the test.

The pool label counts up from 0 over thirty frames, so I run 31 before asserting "5000". If I asserted straight away, I would catch the counter mid-animation. The dealing animation also takes time, so after clicking btn_start I run 70 frames. Then I check that the start button is hidden and the cost label reads "Free". Before clicking card 3's Beimian I clear socket.frames, so frames[0] is exactly the draw request 79,2,3 and not leftover traffic.

For the replies, I first send a refusal with a non-zero code, 4, and check that the back face stays active. That edge case matters because a refused draw must not flip or consume the card. Then a success reply names position 3 with goods 100003. After 30 frames for the flip, the back is hidden and the item icon's spriteName equals "100003". The exact field order of these replies is my reading of the handler and still needs a check against the parser. I close the view at the end so later tests start clean.